When an insurance contract's active objective is completed, the game advances only to the next objective. Any later objectives that are already satisfied stay pending until another check. The wanted behaviour: a single check passes every consecutive objective that is already met, granting each one's reward, and stops at the first one not met.

Today the test clicks the loan-decrease button on the budget tab, which completes the second company's first objective, and then expects `m_activeObjective` to sit at 1. So evaluation stops after one objective per check, even when the following ones are already true. In this scenario the next objectives are probably already satisfied, so the player has to wait for a later evaluation to collect rewards they have earned. The fix is in the objective-evaluation code, not here. That evaluation should loop: after passing an objective and applying its reward, re-check the new active one in the same call, and stop at the first one that is not met. A loop is better than re-triggering checks from each reward, because each reward must still apply exactly once.

The test should pin the end state. The active objective lands on 3. The prestige bonus rewards show as `m_prestigeBonusPercent` 10 and `m_prestigeBonusDaysLeft` 3. Ambulances become unlocked, and I assert first that they start locked. Objective 3 stays unpassed, which proves the loop stops at an unmet one. The existing balance and income assertions still hold at 10000, which suggests only the first objective pays money. I still need to confirm that against the rewards data.